The log manager cannot properly show the application and SQL entries that the Frame logging writes into each month's log. Their text comes out unreadable, or as a blank line. Administrators need these entries readable in the viewer, alongside the lines that carry the usual call marker.

The viewer builds its `SymmetryCrypt` with the DES provider. Frame's `Write_App` and both SQL writers encrypt with RC2, so every line they write decrypts to garbage here. Those writers are also moving to the same monthly `Log` + yyyyMM + `.log` file that this form lists, so their lines will now reach it. The viewer has to use RC2 to match. Switching the writers to DES would be the wrong direction, since all three write paths already agree on RC2. Any older log that was really written with DES would probably stop decoding, and that is worth a look.

The second problem is parsing. Each line is reduced to a time-and-digits run that ends at the call marker. Entries from `Frame.SaveLog` carry no call marker, so `Regex.Match` returns empty and the line collapses to just a newline. When the marker is absent, I fall back to the whole line with trailing whitespace trimmed. The `(>` and marker-paren additions still apply afterwards. A test should decrypt an RC2 line correctly, keep the full text of a line without the marker, and leave marked lines formatted as before.